The examples program only demonstrates the POS transactions report. There is no way to try the product movement (stock) analysis from the command line. I want a `stock` command that takes a stock close ID, a stock schedule ID, a product ID, a storage area ID and an output path. It should write the workbook to that path and print the same data as a text report. That gives people a quick way to run and inspect the stock report without writing their own host code.

Right now Main switches on the first argument. It handles only "pos", which parses a tab ID and a closed-table flag. Anything else prints a one-line usage message and returns 2. The stock side of the reports library, ProductMovementAnalysis, has no caller in this program. That means the only way to exercise it is through tests.

I'll add a "stock" case that parses four integers and a path from args[1] through args[5]. I'll also add a second usage line, so the help text covers both commands. The handler builds a ProductMovementAnalysis and calls GenerateExcel with the four IDs. It writes GetBytes() to the path with File.WriteAllBytes. It then prints the Report from ToReport(): the title, each description line, and each row joined with " | ". Rows from the sheet's used range probably have empty trailing cells, so I trim trailing spaces and pipes to keep the output readable. Printing the report, rather than only saving the file, shows the text conversion and the workbook agreeing on the same data.

I'm not adding argument validation. The pos case already lets int.Parse and indexing throw on bad input, and I'll stay consistent with that. A test of the example itself isn't really needed. The library tests already check the workbook contents, for example the on-hand position, GRVs, transfers and stock take rows. What is worth confirming by hand is that the saved file opens and that the printed rows match its cells.